The code that positions and sizes the corner objective arrow is hard to follow because its working values have meaningless names. It is not obvious which value is the horizontal distance to the target, which is the arrow scale, and which is the target's screen position. I want these values clearly named so the sizing and on-screen hiding logic can be read and maintained safely, with no change in behaviour.

In the per-frame update, the element measures the horizontal distance from `position` to `targetPosition` and stores it in `num`. It maps that into `num2` with `Mathf.InverseLerp(200f, 0f, num)`, clamped to between 0.5 and 1, and stores the camera's `WorldToScreenPoint` of the target in `vector`. `vector` feeds the test that hides the corner entry when the target is already on screen above the bottom 180 px, unless `data.alwaysShowInCorner` is set. `num2` then sets the arrow's `localScale`. The comments next to these lines already explain the intent, but the names undercut them: a reader has to trace `num2` back to its source to see that it is a scale factor. Nothing about the behaviour is wrong here. The problem is purely readability.

So I am only renaming locals: `num` becomes `distance`, `num2` becomes `scale`, and `vector` becomes `screenPosition`. I keep every use in step, including the final `localScale` assignment. The locals are scoped to this block, so no other code depends on them and nothing else has to change. I do not touch the arithmetic, the constants 200, 0.5, 1 and 180, or the order of the checks, so the output must be identical. A test for this should pin down that behaviour stays the same. The arrow scale should be 1 at distance 0, 0.5 at distance 100, and still 0.5 beyond that. The entry should deactivate only when the target's screen point lies inside the screen bounds with y above 180 and `alwaysShowInCorner` is false.